When the grid's group row visual style changes, ApplyGroupRowVisualStyle swaps the default colours, alignment and height of the group row, indent, indent-junction and selected styles. It asks each style for "the default" through generic helper names. Those names do not say which style's default they return, and the selected-style height uses a "predefined" name that matches nothing else. The calls should clearly ask for the defaults of the group row, group indent and selected styles. The behaviour must stay the same: values a user has set are kept, and untouched values follow the new visual style.

ApplyGroupRowVisualStyle runs when the group row visual style moves from the current GroupRowVisualStyle to a new value. For each group row, indent and indent-junction property it checks whether the current value still equals the default for the old style, and only then writes the default for the new one. That logic is sound: anything the user set by hand survives, and untouched properties follow the style. The issue is the lookup calls. GetDefaultBackColor, GetDefaultForeColor, GetDefaultVerticalAlign and GetDefaultHeight are called on the group row format style. GetDefaultIndentBackColor is called on the group indent style. Then, when the new style is not Outlook2003, the selected style's height is reset through GetPredefinedHeight. Nothing in these names says which format style's defaults they describe.

This matters because one format style type serves several roles in the grid, and each role has different defaults. A generic GetDefaultBackColor on a shared type reads as if it gave the default for whatever instance it is called on. It does not: it gives the group row's default for a visual style. The indent-junction style shows this best. Its back colour is compared against, and reset to, the group row default, not a junction-specific one. A reader could easily "fix" that as a bug, when it is the intended pairing.

So I will switch every lookup to role-qualified helpers. The group row back colour, fore colour, vertical alignment and height use GetDefaultGroupRowFormatStyle… helpers. The indent uses GetDefaultGroupIndentFormatStyleBackColor, and the selected height uses GetDefaultSelectedFormatStyleHeight. The indent-junction back colour stays on the group row back colour helper. That keeps its current behaviour and now says out loud that it shares the group row default. I am not touching the compare-then-assign structure, the Outlook2003 branch, or the check that clears BorderBottomColor when it equals GridEXColors.Outlook2003GroupRowBorder.

I thought about other ways to do this. One is a single lookup taking a role argument. Another is to move the defaults into a static table keyed by visual style. Both would mean reworking how the format style type stores its defaults, which is wider than this method needs. Role-qualified method names keep every call site a one-line change and make each call explain itself.

These helpers have to exist with the same meanings as the current ones. The new group row and indent helpers should take a GroupRowVisualStyle and return the same types, and the selected height helper should take no argument. No other file changes alongside this one, so I will check the format style class to confirm these methods are already there with matching signatures and values. I also want to know whether the old generic names are still used elsewhere, and whether they should be kept for other callers.

A test should change the visual style on a fresh grid and check each property against the new style's defaults. This covers group row back colour, fore colour, vertical alignment and height, the indent-junction and indent back colours, and the selected height when leaving Outlook2003. A second case sets a custom group row back colour and a custom height before switching and checks that both survive. A third checks that the indent-junction back colour still tracks the group row default. Together these show that the rename changes no values.